Two assertions in the test file check that a ListView holds exactly one item by comparing its Items.Count to 1 with Assert.Equal. xUnit's analyzer flags this pattern and suggests Assert.Single instead. We want those warnings gone, and we want failures to report the collection contents rather than only a count mismatch.

In the test that toggles recursive import, the first step unchecks recurse, calls StartImport on the folder and waits until busy clears. It then asserts Equal(1, ...Items.Count). The reopen test, after checking that Config.Load(...).Recurse is false, asserts the same count on the reopened form's "list". Both are the size-check pattern the xUnit analyzer warns about. Assert.Single states the intent directly and reports the collection on failure.

ListView.Items is a ListViewItemCollection. It is a non-generic IEnumerable, so I need the Assert.Single overload that accepts a non-generic IEnumerable. I should probably confirm the xUnit version in use has that overload. Its return value can be discarded here. The behaviour is the same: the test still fails on zero or several items. Other Assert.Equal count checks with values other than 1 are a different pattern and stay as they are. No production code changes.